When a template's alias is renamed through the Courier template update path, the cached alias-to-primary-key entry for the previous alias survives. Later lookups by the old alias can then resolve to a row that no longer carries that alias. After a rename, the old alias should stop resolving from the cache.

In `Update`, `t.Alias` is overwritten with `template.Alias` right at the start, and then, inside a block further down, `AliasToPkCache.Remove(t.Alias)` runs. The comment there says the point is that the alias may have changed. But because `t.Alias` already holds the new value, only the new alias's entry is removed. The entry keyed by the old alias is never touched. If the alias really changed, that stale entry still maps the old name to this template's primary key, which is exactly the wrong-row lookup the comment warns about.

I'll capture `t.Alias` into a local before it is overwritten. After the existing block, I'll also remove the old alias from the cache. This happens whenever it is non-null, outside the block's own condition, so the old name is evicted whether or not that branch runs. I'm keeping the existing removal of the new alias, since a cached entry under the new name could be stale too. The null guard covers a template row with no alias. When old and new are the same, removing twice is harmless. A test should rename a template's alias and check that looking up the old alias no longer returns the cached key.